The XBRL validator flags empty facts as format errors. When an element whose type ends in ":dateItemType" or ":booleanItemType" has no value, or an empty string, the report still gets an "xbrl_reportvalue_date" or "xbrl_reportvalue_boolean" error. For dates, a null value may even cause a failure inside the pattern match. Users see these errors on facts they left blank on purpose, which buries the real problems. Date and boolean format checks should only run on facts that actually have a value. Malformed non-empty values should still be reported exactly as they are today.

Right now, when `elementType` ends with ":dateItemType", the code always passes `getReportValue()` to `instancehelper_matches` against the pattern `\d{4}-\d{2}-\d{2}`. An empty string fails that pattern, so a blank date fact becomes an "xbrl_reportvalue_date" error. A null value reaches `matches` unguarded, and that probably throws. The boolean branch is an else-if that fires whenever the value is not equal to "true" and not equal to "false". Null and "" both pass that test, so blank booleans become "xbrl_reportvalue_boolean" errors. In both cases a missing value is treated as a badly formatted one, and those are different situations.

The fix is to require the report value to be non-null and not equal to "" before either check runs. I am putting the guard inside each condition rather than wrapping both in one outer if. That keeps the date/boolean else-if structure as it is. It does mean that an empty value on a date-typed element now skips the date branch and falls into the boolean else-if. That is harmless: the boolean condition needs a ":booleanItemType" suffix and a non-empty value, so nothing fires there either. The null check has to come before the equals calls so that null never reaches any later comparison. Whitespace-only values are not treated as empty here, so they still fail the date pattern and the boolean comparison. I am leaving that alone on purpose. The existing comment about Java's whole-string matching, one-digit months and timestamps still applies unchanged to non-empty values.

A test should cover these cases. A date item with an empty value and one with a null value should produce no error and no exception. The same goes for boolean items with empty or null values. A date like "2020-1-05" or one with a time part should still raise "xbrl_reportvalue_date". A boolean "yes" should still raise "xbrl_reportvalue_boolean", while "true" and "false" pass.